SnoopAlignment picks an entity and then reads its properties only after the transaction that opened it has already ended. Reading a closed, disposed object this way is unreliable. The properties should be collected while the entity is still open, so the copied property text is valid.

Right now SnoopAlignment's RunTransaction lambda prompts for an entity, opens it ForRead and returns it cast to Entity. Once the call returns, the transaction is probably committed or disposed, and the entity with it. Only then does the code call GetProperties(null, entity) and ToString on the result. Touching a DBObject after its transaction closes can throw or return stale data, so the read has to happen inside the lambda.

The fix is small. I call GetProperties inside the lambda on the freshly opened object and return the properties rather than the entity. The outer variable becomes props and the null check guards it. I also need to confirm that GetProperties copies plain values and holds no reference to the entity that ToString would touch later. If it does hold one, the ToString call has to move inside the lambda as well. If the cast yields null for a non-Entity pick, GetProperties receives null, and I need to check how it handles that.